In the start menu, deleting a Settings, Achievements or Trackers entry misses its stored key, because the delete path adds the Main prefix, unlike the other accessors. Separately, unpacking a packed highscore into score and level can come out wrong. Both should round-trip exactly.

The highscore loop unpacks each packed int by multiplying by 0.01f and casting back to int. 0.01f is not exact in binary, and float holds only about seven significant digits, so some packed values can truncate one below the true score. Then the level, computed as the remainder, is off by 100. Plain integer division by 100 gives the exact quotient. It truncates toward zero just as the cast does, so the level computation stays the same.

In the delete accessor's else branch, only the scene name is checked. So in "_StartMenu" a Settings or Achievements key is deleted under CellGrid.GameModes.Main plus the type and name, while the other accessors keep those keys bare. I'll add the same type exclusions (Settings, Achievements, AchievementManager.Trackers) ahead of the scene check, so those fall through to the bare-name path. I should probably confirm the other accessors exclude exactly these three types. A test should delete a Settings key in "_StartMenu" and confirm the bare key is gone, check that a non-excluded type still loses its Main-prefixed key, and unpack a range of packed scores exactly.